SetupWithJsonString, and the similar JSON parsing in the peer-network message class, keep a second, cast copy of the deserialized dictionary next to the original and mix the two names when reading keys. It is confusing to read. The parsing should use a single dictionary, with behaviour unchanged.

In SetupWithJsonString, jsonDict already comes back from JsonConvert.DeserializeObject typed as Dictionary<string, object>. Inside the type check the code casts it again into masterDict and reads FOR_PEER_ID_KEY from jsonDict but FROM_PEER_ID_KEY from masterDict. Both names point at the same object, so the alias only adds noise and makes readers ask whether they differ. The other parsing method has the same pattern, a `data` copy of jsonData. I'll drop both aliases and read every key straight from the original variable.

I'm leaving the GetType() check in place. Removing it is a separate decision about behaviour, and this cleanup should not change behaviour. The string casts, the Convert.ToUInt32 calls and the null-value overwrite rules stay exactly as they are, including their existing throw paths. A test should parse a message containing forPeerID, fromPeerID and a few numeric fields and check that the populated properties match what they were before.